On the lobby's artifact and weapon screens, tapping an equipped slot does nothing. The slot items are built but have no click handling. So a player can't select or relink an artifact or weapon from the equip row, even though the screen's receiver already has handlers meant for this. Also, the artifact slots are looked up from the artifact window's root, but they belong on the equip panel, the one sell mode hides. Each equip slot on both screens should respond to a tap by calling the right handler with that slot's identity and index.

Right now the artifact window's slots are collected with Children<ArtifactItem>(aw, "slot", MagicDataManager.MAX_SLOT_COUNT, true), searching from the window root. The weapon window's eight WeaponIconItems are collected under selectWeaponWindow. Neither set gets a collider or a trigger, so NGUI never delivers a click to them. For the artifact screen, I first resolve the equip panel as a child named "selectArtifactWindowObj" and store its GameObject in aw.selectArtifactWindowObj. That field probably matters because sell mode toggles that panel, so it needs assigning anyway. I then search for the slots beneath it rather than beneath the whole window. If another "slot" child exists elsewhere in the window, searching from the root could pick the wrong ones, so scoping the search to the panel makes it unambiguous.

For the clicks, I add a BoxCollider and a UIEventTrigger to each slot, then route its onClick through the existing Wire helper to the receiver. Artifacts go to "OnClickLinkArtifact" with parameters (index, item). Weapons go to "OnClickLinkWeapon" with (item, index). The orders differ on purpose. They have to match each handler's signature, which I still need to confirm on the receiver, because a mismatch only fails when the click is invoked. I could have used UIButton via WiredButton, the way the buy button does. But these slots are items, not buttons, and UIButton would bring hover and tint behaviour they don't want. A bare trigger is enough.

The artifact loop runs over the array's Length. The weapon loop uses 8, the same count its Children call uses, so the two stay consistent. An added BoxCollider keeps its default size unless something fits it to the widget. I should check whether the slot sprites need the collider resized, for example through NGUI's autoresize, so taps register across the whole slot. A test should pin down that tapping each slot invokes its handler with the correct index and item, and that the artifact slots found are the ones under the equip panel.